The player control classes compare store item ids against bare numbers: -3 for a sold item, -4 for the empty default slot, 106 for meat. These are hard to read and easy to get wrong. Each special id should have a single named definition that every character class uses, with no change in behaviour.

In KnightControl the start-up code equips the custom weapon only when getItemById(Game.customWeapon).id is not -3. Then buy returns early for id 106, and the weapon switch treats -4 as the default sword. Knave, Ninja, Archer, Wizard, Tamer and the base PlayerControl repeat the same literals with their own offsets, and only the base class has even a comment saying 106 is meat. I want these values defined once, and StoreModel owns item ids, so I'll put SOLD, EMPTY and MEAT there as public integer constants. They have to be const, not static readonly, because they appear as case labels in switch statements.

Every subclass changes at the same time so none of them keeps its own copy of a literal. The values must stay exactly -3, -4 and 106, since stored ids and the offset arithmetic (id - 20, id - 30) depend on them. WizardControl's field initializer current_spell also becomes EMPTY. A quick check is that the knight still gets p_sword_default for the empty item and that buying meat still returns early.